The error bar drawing code in the charting renderer is cluttered with explicit casts that do nothing. Integer thickness and end-cap lengths are cast to float where the compiler already converts them, which makes the geometry arithmetic harder to read and review. The same noise appears in the sibling error bar renderer, the viewport and transparency setup, and the title and label drawing code. I want these redundant casts gone so the code reads as plain arithmetic. Rendered output, including every computed bar and cap coordinate and line width, must stay exactly the same.

The error bar block builds six points per error point: a bar, a minus end cap and a plus end cap. For the X errors, halfXThickness is taken from errorBarSettings.m_iXThickness cast to float and divided by 2f. The second cap point's Y is the first cap point's Y plus iEndLength, also cast to float. The Y-error branch mirrors this with m_iYThickness and the cap X offset. At the end of each branch, the thickness is cast to float again and passed to m_rd.MakeLineDrawData as the line width. None of these casts changes a value. Each one widens an integer-named field to float in a context where C# already does that implicitly.

There is no bug here, only noise. The casts make the arithmetic look as if a narrowing or a deliberate precision choice is happening, and it is not. Dividing by 2f already forces float division, so the cast in front of the thickness adds nothing. In float plus integer addition the integer is promoted anyway. I want the expressions to show only what matters: the literal 2f that keeps the half-thickness from being truncated, and the explicit double casts around the error offsets, where double arithmetic is what actually happens.

I will strip only the casts that are pure widening. I will leave alone the casts that do real work. Examples are (float)errorPoints[i].X and the outer (float) that narrows the double sums of px and py with the error values back to float. Removing those would either fail to compile or change precision. I also will not touch the integer division iEndLength / 2 used for the first cap point. Its truncation is what the comment about the cap running from py-2 to py+3 describes. Rewriting it is a behavior change and is out of scope for a cast cleanup.

The main risk is overload resolution on MakeLineDrawData. If it has an overload whose width parameter is an integer type, dropping the (float) could silently bind the call to that overload. I need to check its signatures before relying on implicit conversion. The same check applies to the RectangleRD constructor and ColorRD.FromArgb in the other files, and to the LineStyle and Fill constructors where a (IChartNode)null cast is dropped. A bare null could become ambiguous if another reference-type overload exists. Precision is not a concern: int to float loses exactly the same bits whether the conversion is written or implicit.

The cleanup should be consistent, so the sibling renderer that draws the same six-point error geometry gets the same edits to its half-thickness, cap offsets and m_dWidth assignment. The viewport, transparency target and label code have the same pattern. There, (object) casts in a reference comparison and an is check are redundant too, but I should confirm that comparison still resolves to reference equality and does not pick up a user-defined operator.

A test should pin down that output is unchanged. For a series with known X and Y error values, a given thickness and a reversed Y axis, the six points per error point and the line width handed to the renderer should match what they are today. The reversed case matters because halfYThickness flips sign. The end-cap endpoints matter too, so that the integer halving of iEndLength still gives the same asymmetric cap.